The lung/ROI workflow breaks in several edge cases. An image whose header names no radionuclide crashes while the pre- and post-injection activities are filled in. It should just read as zero. A half-image with nothing above the threshold crashes ROI generation, where it should fail quietly. A lobe with no thresholded pixels breaks the background search. Signed 16-bit images are read with the wrong element type. Native image buffers leak on every run. Validation also rejects a study with no full-syringe image, even when the activity meter supplies the dose.

Right now the settings fill-in calls Utils2020.utils.getNuclideInfo on m_instFull and m_instEmpty and reads dDoseInMbq straight off the result. It then multiplies by the MBq entry of m_dictConversionFactors2Millicuries. When an image carries no radionuclide information, that lookup probably returns null, and the property access throws. I want a missing nuclide to produce an activity of 0 mCi. The unit field should still be set to "mCi", so the rest of the form stays consistent. A null-conditional read with a 0.0 fallback does this without adding a separate branch for each image. I'll extend the comment so the zero isn't mistaken for a real measurement.

The validation routine returns false as soon as m_instFull is null. When UseActivityMeter is set, the dose comes from the meter, so the full-syringe image isn't needed. The check should only fail when the image is missing and the meter is off. What the rest of the routine does with a null m_instFull in meter mode still needs a look. My guess is it only touches the image on the non-meter path.

In the ROI code, the 16-bit case of the branch that builds a CV_16SC1 Mat instantiates autoGenROI and autoGenBkROI with UInt16. That branch is probably the signed one, since its 8-bit sibling in the background path uses sbyte. The generic type should match the signed Mat type, so I'll use Int16 there. The unsigned branch keeps byte and UInt16. The alternative is to change the Mat type instead, but that would reinterpret signed pixel data as unsigned. The element type is the part that's wrong.

Contour extraction runs FindContours on each half. The code then goes straight into drawing, which probably indexes into contours and contoursAlter. If no pixel in a half clears the threshold, there is no contour and that indexing fails. Returning false when either array is empty fits the method's existing bool result. Callers already handle false as "could not generate". In the same area, srcMat, dstMat, bufferMat and bufferMatAlter wrap native memory and are never disposed. I'll dispose dstMat and srcMat right after GetArray, because pDst already holds a managed copy. That also covers the early return on failure. Each buffer Mat can be disposed right after its FindContours call, since only the managed contour arrays are used from then on. I'm choosing explicit Dispose over using blocks so the existing control flow stays as it is.

For the background ROI, companionForeground.ThresholdedPoints feeds ToList. ROIInfo hands back null when no pixel is at the threshold, and calling ToList on null throws. The existing comment already expects an empty seed list for an uncollected lobe. I'll coalesce to an empty MyPoint array in all four calls so both cases behave the same, and update the comment to mention the null case.

Tests should cover several cases. A study whose images lack nuclide info should give activities of 0 with unit mCi. Validation should pass with no full image when UseActivityMeter is true, and fail when it is false. An all-below-threshold half should make ROI generation return false without throwing. Background generation with a null ThresholdedPoints should run on an empty seed list. A signed 16-bit image should produce an ROI from correctly typed pixel values, including negative ones.